When saving the Advanced Display administrative settings, a failed write to the device is only logged at debug level. The per-area results still come back as if nothing went wrong, so callers cannot tell that the device was never updated. The DCP and DM update paths should both report a failed device write as a failure the caller can detect, and should log it as an error.

Today UpdateDataToDeviceForDCP and UpdateDataToDeviceForDM in this control build up resultdisplay for each area, then attempt the device write. If resultCode is not ResultCode.SUCCESS, they log a debug message and still return resultdisplay.ToArray(). The comments above that check even say the write failure is not reflected in the result. A caller therefore probably shows success, or a per-area status, for settings that never reached the device. I want the failure to change what the caller gets. The least intrusive signal is to return null in place of the array. Rewriting every per-area entry to a failure state would also work, but it hides why the save failed and forces me to pick a status value per entry. I also raise the log level to Error, since this is a real failure and not diagnostic chatter. The sibling control with the same method names needs the identical change, including its NotIdle case when the storage lock is busy, so both controls behave the same. Every caller of these methods still needs a look, because they must now handle null without dereferencing it. A test should pin down three things: a failed write returns null, a successful write returns the per-area array unchanged, and both the DCP and DM paths behave alike.